Drawing an item card picks its index from a fixed upper bound set in the inspector. When discards shrink the deck, a draw can pick an index past the end and fail. Draws should only pick from the cards still in the deck.

Right now DrewItem calls Random.Range(_minItemDeckIndex, _maxItemDeckIndex) and then indexes _itemCardDeck with the result. Awake sets only _minItemDeckIndex to 0. _maxItemDeckIndex comes from the inspector, and the comment says it must not exceed the deck count. That holds for a full deck but not once cards have been discarded and the list is shorter, because the bound never follows it. The fix is to set _maxItemDeckIndex to _itemCardDeck.Count at the start of each draw. Random.Range's integer form excludes the upper bound, so every index up to Count minus one can be picked and none past the end. I could compute the bound once in Awake, but it would go stale after the first discard.

The event deck has the same bug, so it gets the same fix. An empty deck would still make Count zero and the indexing fail, so I'm counting on the refill to run before the next draw; that still needs a check. A test should draw and discard through the whole deck, check that each drawn card shows, then draw once more after the refill.